The base entity class's overridable hooks have misleading names that vary from entity to entity. Names like CreateExecution, CreateCodeExecution and CollectErrorText do not say what the hooks do. In the Disease entity, CollectErrorText actually fills the computed FullCode and CodeWithName fields. All entities should override one consistent, descriptive set of hook names so the code says what each hook is for.

Disease overrides three base hooks. CreateExecution builds the query that loads by primary key, through DiseaseByIdQuery. CreateCodeExecution builds the query bound to the context identity, through DiseaseByCodeQuery. CollectErrorText writes the computed FullCode and CodeWithName values into the field and then calls the base method for every field. Other entities override these same slots under different names: CreateLoader, CreateEntityLayer, AmbientLayer, ApplyPersonalRest, AfterRun. So the base hooks are being renamed to CreateQuery, CreateIdentityQuery and ComputeFieldValue. Every override, and every base call inside one, has to move with that rename or it stops compiling.

In this file only the method names change. The bodies stay the same, and the base call still runs after the computed value is set. I am not adding compatibility shims or obsolete aliases. An old-named override would no longer override anything, and keeping it would only hide the stale call sites. Entities that are not updated alongside this one still need a look. A test should check that loading by key and by identity still goes through the Disease queries, and that FullCode and CodeWithName are still filled when those fields are collected.